The new-session form can't let the user choose a project. A session is always tied to whatever repository it was opened with. Users want a Project chip that lists their managed repositories. They also want to start a session with no repository at all. When they switch project in an open form, only that repository's branches should refresh. This would let them pick a project in the form rather than before opening it.

Today WorkspaceDefaultsLoader funnels everything through LoadCoreAsync, which takes a nullable repositoryId, a scope factory and a token, and returns a full WorkspaceDefaults. One existing entry point already passes null for the repository. The form needs three things it can't ask for cleanly yet. The first is defaults for a repository-less session, which should have no branches. The second is just the branch section of a repository picked after the form is open. The third is the list of projects to offer. I'm adding thin wrappers rather than a new loading path. LoadWithoutRepositoryAsync names the null case explicitly, and LoadBranchesAsync reuses LoadCoreAsync and takes its BranchSection, so branch resolution stays in one place. The cost is that LoadBranchesAsync computes the whole defaults object only to discard most of it. I accept that for consistency.

LoadProjectsAsync opens its own scope and asks IRepoService.ListRepositoriesAsync. It maps each repository to ProjectChoice.ForRepository using its Id, DisplayName and CanonicalPath, and keeps the service's order so the chip matches the rest of the app. Tests should pin that the list order follows the service, that the no-repository load yields empty branches, and that LoadBranchesAsync matches the BranchSection of a full load for the same id.